Several view models carry casts that do nothing: values are cast to the type they already have, or cast twice. This clutters the code and hides the casts that really matter. The aim is to drop the redundant ones while keeping behaviour exactly the same.

In this view model, the branch guarded by entityMasterView and isNew casts value to masterview before reading masterviewid. That cast can only be removed if value is already typed as masterview, probably because it is the setter of a masterview property. I will confirm this by building. The font setup has a different problem. It casts the result of fc.ConvertFromString to FontFamily and then applies `as FontFamily` to something that is already a FontFamily, so the `as` does nothing. ConvertFromString returns object, so one conversion is still needed. I keep the direct cast rather than `as`, because a type mismatch should fail loudly instead of quietly producing a null font. A null result passes through the cast unchanged either way.

The sibling view models get the same cleanup. In the unite view model the decimal casts touch coefachat and coefvente, so before dropping them I must check the actual nullability of those properties and the model fields. Tests should pin down that selecting a master view still sets MasterviewID and raises LookUpmasterviewusers. They should also check that an item with no font still falls back to Times New Roman.